In the PrismaDSL designer, the connection tool stays active after a connector has been drawn, so the next click starts another connection. Once a connect action ends, the diagram should go back to the pointer, as users expect.

PrismaDSLDiagram currently derives from a file-local alias, `Diagram`, that points at Microsoft.VisualStudio.Modeling.Utilities.Diagram. Meanwhile the connect actions and the fix-up rules use a bare `Diagram` that resolves to Microsoft.VisualStudio.Modeling.Diagrams.Diagram. To reset the tool when a connect action ends, I add a handler to the partial PrismaDSLDiagram. It clears `SelectedToolboxItem` and the client view's `ActiveMouseAction` on `ActiveDiagramView`, and does nothing when there is no active view. At least one designer file now needs to import the Utilities namespace. In any file that imports both namespaces, a bare `Diagram` becomes ambiguous.

Adding more per-file aliases would only hide which type each site means. Instead I drop the alias here, name the Utilities base class in full, and write Microsoft.VisualStudio.Modeling.Diagrams.Diagram in full in the connect-action constructors and the `FixUpDiagram` calls. Other bare `Diagram` uses in the project still need a look. A test should show that the project builds, and that after one connector is drawn the toolbox selection is cleared and the pointer is back.